The desktop window classes and the room/zone view models declare several members as overrides, but their base types apparently do not provide matching virtual members to override. These classes should introduce those members themselves, so the project builds and subclasses can still override them.

Right now this window class marks CloseAction, CloseWindow, WindowCloseEventHandler, CloseCommand and WpfUserControl as override. The same pattern appears in WpfChildWindow, ZoneViewModel and other view models. My working assumption is that the base types (ChildWinForm, LevelItemAreaViewModel and the rest) no longer declare these members as virtual or abstract, so "no suitable member to override" errors follow. I still need to confirm that against the base classes. Declaring each member virtual makes these classes the point where the member is introduced. Dropping the modifier entirely would also compile, but it would stop derived windows and view models from overriding.

One risk: if a base class still declares one of these members, virtual would hide it with a warning rather than replace it. I need to check each base class for that. RoomLevelBaseViewModel.NetArea also goes from sealed override to virtual, which allows subclasses to replace it. A test should check that the build succeeds and that existing subclass overrides still dispatch correctly.